The facility entity code uses meaningless local names such as num, num2 and text2 through text13. They appear in branch lookup, chained-item point and port property reading, mark-size calculation, hide-mark checks and the relative-height string. This makes the logic hard to follow and review. For example, the size category, size value, connect, insert, pipe and purpose names all pass through look-alike text variables. I want these locals to have names that say what each one holds, so the code reads clearly. Behaviour must not change: the same values, fallbacks, thresholds and output strings as today.

Today these methods do their work through locals named by position rather than meaning. In the branch lookups, num holds the index of a branch. One comes from PortNo.FindBranchIndex(itemNo), and the other is a counter in a do/while loop that stops when it reaches node.BranchNodeCount. In the chained-item reading code, num and num2 are both no - 1 and index into ChainNumbers. text2 through text10 hold the property values for point, vector, normal, size category, size, connect type, insert type, pipe type and purpose. In the mark-size methods, num is a scaled size. In GetRelativeHeight, num is the height relative to the floor. Nothing here is wrong in behaviour. The problem is only that a reader has to trace each assignment to learn what a variable means.

I will rename by meaning and change nothing else. The branch index becomes branchIndex. The per-port index becomes portIndex in the outer part of the chained-item method, and the fallback point, vector and normal values become pointValue, vectorValue and normalValue. The property reads become sizeCategory, sizeValue, connectTypeName, insertTypeName, pipeTypeName and purposeName, which match the ChainedItem members they are assigned to. The scale chain in the purpose mark size becomes viewportMarkSize then entityMarkSize. That shows the order of the three factors: viewport scale, entity scale, then SingleScaleX. The hide check uses scaledSize, GetRelativeHeight uses floorHeight, and the paper-to-model conversion uses modelSize.

One scoping point needs care. The num inside the fallback block and the later num2 both compute no - 1. They seem to live in the same method, with one in a nested block. C# rejects a nested local that has the same name as a local in an enclosing scope, even when the outer local is declared later. So I cannot call both portIndex. I will use index for the inner one and portIndex for the outer one.

I am keeping text11 and the plain text variable on purpose. text11 first holds the flow connection property and is then reused for the SingleLength lookup on symbolParts. No single honest name fits both uses, and splitting it into two variables would go beyond a rename. text is also reassigned from PointName to VectorName to NormalName. The two copies of SingleLength become lengthName and lengthPropertyName. That only makes the existing duplication readable; I am not merging them.

I also want to be sure no new name collides with a field, property or parameter in the same class. That could quietly rebind a reference. index, portIndex, modelSize and floorHeight are the ones most worth checking. relativeHeight is already the ref parameter in GetRelativeHeight, which is why the local there is floorHeight.

The compiled behaviour should be identical, so existing tests should keep passing unchanged. Tests worth having pin down several things. The relative-height string should be floor name plus a "+" for non-negative heights and no extra sign for negative ones. The hide check should return true below 0.01. Each port property should fall back from the suffixed name to the bare name. When Size.Set rejects the size, it should use the "接続口" fallback and force Length to 0. The branch lookup should return the branch whose port number matches.